Two forms each build their own "browse" button that opens a folder picker and writes the chosen path into a folder text box. The two copies are identical. I want one shared implementation so the behaviour stays the same in both places and any fix only needs to be made once.

Right now, one dialog places its browse button at 420, 222 and the settings form places it at 520, row - 36. Each one creates the button with NewButton(L.T("browse"), ...). Each one opens a FolderBrowserDialog seeded from Names.ExistingFolder(folder.Text). If the user confirms, it writes SelectedPath back to the text box. The only difference is position. This form-building class already owns NewButton, so I'll add a protected helper there that takes the target TextBox plus x, y and w and wires the same click handler. Both call sites then shrink to a single call.

I'm passing the text box instead of a callback because both callers only ever set folder.Text. The helper returns the Button, so callers can still adjust it, though neither does today. The handler captures folder, and it still passes `this` as the dialog owner, so the dialog stays modal to the right form. Cancelling must leave the text unchanged, as it does now. A quick check should confirm that each form's button still appears in the same place, that cancelling keeps the text, and that confirming replaces it.